The test harness's player cannot simulate losing the connection to the shared server. It also fails a run as soon as the log mentions an exception, so the offline paths cannot be tested: failed cloud uploads, cancelling a transfer, and leaderboard timeouts. Tests need a way to take the server offline and bring it back. They also need to allow an expected number of logged exceptions.

Right now Quit sends "quit", reads the rest of stdout, waits for exit and stores the error output in Log. It then asserts that "Exception" does not appear anywhere in Log. A test that cuts the connection on purpose will log exceptions that are expected, so a blanket ban won't work. I'll give Quit an optional exceptions count that defaults to 0, so existing callers keep the strict behaviour. It will count log lines that start with "Exception: ". Counting lines instead of substrings avoids false hits from stack traces or messages that mention the word. A leaderboard test can then call Quit(2).

For going offline, the shared server is a folder at Parse. Moving the folder aside to Parse + ".on" and writing an empty file at Parse should make every request fail, and it needs no change to the player. Going back online deletes that file and moves the folder back. A test should pin down the failure messages shown while offline and a clean recovery once back online. Offline must be called in matching pairs, otherwise the move back finds no folder.